BirdAI is hard to read in two places. The constructor sets its starting state with a bare number. HandleHover declares a local that hides the class's `counter` field, even though that field drives retargeting and flap timing. Both should say what they mean, with bird behaviour left exactly as it is.

The constructor sets `state = 0` and then gives `counter` a random start phase from Gus.NextInt. The literal zero only means "patrol" if it happens to match the first member of the states enum, which is probably BirdAIStates, and I still need to confirm that Patrol is that zero value. Writing the enum member directly makes the starting state readable and keeps it correct if the enum is ever reordered. In HandleHover a local float named `counter` holds a sine-based multiplier built from TimeHelper.GetRandTicks. It scales the upward PosY step on the "down" frame. Because it hides the field of the same name, a later edit inside this method could easily touch the wrong one.

I'm renaming the local to `flapStrength`, which is what the value actually is, and updating its one use in the PosY line. The other choice would be to qualify the field as `this.counter`, but that still leaves the two confusingly alike. None of this should change behaviour. A regression check would confirm that birds still start in Patrol and that hover displacement per frame stays the same for a given tick value.